When an error character that gets highlighted is a brace or a backslash, the RTF fragment built for it is malformed. The highlight then breaks or renders wrongly. The char overload of SetErrorSel should produce valid RTF for any character.

The char overload of SetErrorSel puts the character straight into the RTF string, between the colour/underline control words and the closing group. Its comment claims callers only pass characters from InvalChar and that InvalChar has no backslash. That does not cover braces, and it relies on an assumption the method itself cannot enforce. A '{' or '}' unbalances the group. A '\\' pairs with the backslash that opens the following \\cb0, so cb0 turns into literal text. I am not relying on what InvalChar contains; I want the method to be correct for any char.

The fix is to escape just those three characters with a preceding backslash before concatenating, and to update the comment to match. The string overload probably has its own escaping, which still needs a look. Non-ASCII characters under ansicpg936 are outside this fix. A test should check that passing '{', '}' and '\\' gives "\\{", "\\}" and "\\\\" inside sRtf, and that an ordinary letter is left unchanged.